The linear interpolation over x/y points with possibly missing (null) y values builds its segment line from WPF's point type, which ties the base algorithms to System.Windows. The base library, and the tests that load LAS files through it, should not need that. Also, a requested x exactly at the last source x should take the last y, as the comment's example says. That fails when earlier requested points fall in gaps with a null y.

The only WPF use here is building each segment's Line from two System.Windows.Point values. Line is ours, so I give it a constructor that takes the two endpoints as plain x and y doubles. Then the call passes xPoints and the cast yPoints directly, and the System.Windows using goes away. Any other callers of the Point-based Line constructor still need a look before I decide whether that overload stays. The GetY results must not change: same endpoints, same arithmetic.

The right-end rule is a single check: if newXPoints[newIndex] equals xPoints.Last(), take yPoints.Last(), null included. It only looks at the current newIndex. Inside the main loop, newIndex moves forward only through segments whose end has a y and is at or past the requested x. Points in a segment skipped because of a null y probably stay unconsumed. In the comment's example (x {0, 10, 20}, y {0, null, 40}, new {5, 20}), newIndex is probably still on 5 when the loop ends, so 20 is never set. I skip every remaining new x below the last source x (those stay null), then apply the equality check. A test should pin down the comment's example giving {null, 40}, a plain case with no nulls, and a last y of null giving null.